Parts of the add-in, such as logging calls, date formatting for the server and task-name checks, expect shared values on the common constants class. Those values are not defined there, so the add-in does not build. They should be added, and they must agree with the add-in's Logger scale.

The constants class currently holds the "-1 int" note and the SchedTaskTC values such as SCHEDULE_TASK_INVALID_UID. It has no log levels, no date separators for the yyyy-MM-ddTHH:mm:ss form sent to the server, no tick-to-millisecond divisor, and no task name or notes limits. Callers probably expect all of these on this class. I will define the levels as aliases of Logger.INFO, Logger.ERROR and Logger.SEVERE rather than as literal numbers, so there is only one scale to keep in step. INFO_LEVEL and INFORM_LEVEL both map to INFO, because callers seem to use both names. The divisor is TimeSpan.TicksPerMillisecond, as Logger.MILLI_FACTOR is. The name NANOSECONDS is misleading, but I keep it for the callers that expect it.

The limits are 32 and 120 characters for task names, for when long names are off and on, and 240 for notes. Whatever truncates or checks names should use these numbers and still needs a look. A test should check that the level constants equal Logger's values. It should also check that joining the separators gives the expected date format, and that names and notes are cut exactly at 32, 120 and 240.